In the Thing builder, clicking on a field's row does nothing for the Properties pane, so the field's key, nullability and validations cannot be viewed or set from there. Selecting a field row should show that field in Properties.

The presenter in the DockingModule already subscribes to topics such as AppSpaceActive, but it publishes nothing when the user moves between fields in the builder grid. The grid's gridControl1_CurrentCellChanged handler only looks at the column, to open the type drop-down. Properties therefore never learns which scalar is current. I will give the presenter a SelectedObjectChanged publication using EventTopicNames.SelectedObjectChanged with EventArgs<object>, which is probably the topic Properties already listens to. I will also add a public FieldSelected(THG.Scalar) that the view calls. I raise the event through the presenter rather than from the view because the presenter is the object the event broker wires up.

In the view, I read CurrentCell.RowIndex and call FieldSelected with _thing.Elements[row - 1].Scalar. I only do this when both the presenter and the thing are set and the row is between 1 and Elements.Count, so the header row and rows past the last field are skipped. The test renames a field, invokes MoveTo on its row, and asserts that the last SelectedObjectChanged payload is the same instance as the renamed scalar.